The TileCamera created for the world map is a default perspective camera sitting at the origin, on the map plane itself. Screen/world conversions through it are meaningless, so tests that drag the placement marker across the map via OnDrag gestures can't reach a target tile. The world camera should actually view the map plane.

Right now the game player builds a "TileCamera" object, adds a plain Camera and a TileCamera component, and marks it DontDestroyOnLoad. The new Camera is perspective, and the object sits at the origin. That is exactly where the map plane is (z 0). New tests convert the marker's position and the target tile's world position to screen points with WorldToScreenPoint. They then feed the map at most 20 DragGesture updates, stopping early once the on-screen step is under half a pixel. With the camera sitting in the plane it's supposed to look at, those projections can't be trusted, and the drag loop probably never converges.

I'll place the object at z -10, in front of the plane, and make its Camera orthographic. An orthographic view of a flat map keeps the screen delta linear in the world delta, which suits the iterative drag. Whether TileCamera itself later overrides position or projection still needs a look. The comment should say the world camera is orthographic and faces the map. A test should pin down that dragging the marker lands it on the requested tile and enables placement.